The shared dialog-result enum in the WPF helpers spells its confirm value as `Ok`. Everything else in the codebase, and the framework types people are used to, spell it `OK`. We want one spelling, `OK`, used everywhere. Every caller that checks whether a dialog or alert was confirmed should compare against it. That covers the session search filter, counted opening cash, the app-permission alert and cash out in the session view model. Dialog behaviour must not change: confirming still runs the same action, and cancelling still does nothing.

In this session view model, four places test a modal result against `DialogResult.Ok`. The session search dialog calls `viewModel.SearchSessions()` and clears `IsEnabled` when it is confirmed. The counted opening cash dialog syncs pending offline data and then starts the session. The `ZAK-7001` permission loop seeds `result` with `Ok` and re-shows `AlertHelper.AppPermissionRestrictionAlert()` each time the user confirms and the fetch fails again. The cash out dialog calls `viewModel.CashOut()`. Callers in the menus and common-client view models make the same comparison. One of them uses the fully qualified `Evvevo.POS.WPF.Shared.Helpers.DialogResult.Ok`.

The need is naming consistency. The member in `Evvevo.POS.WPF.Shared.Helpers.DialogResult` is being renamed to `OK`, and once that happens every `Ok` reference stops compiling. I could add `OK` next to `Ok` as an alias with the same value and leave callers alone. I would rather not. Two names for one value make `ToString()` and debugging output ambiguous, and the old spelling would keep spreading. A straight rename at each call site keeps one name and lets the compiler find every remaining use. The enum definition itself is probably edited elsewhere as part of this work. I still need to check it and update any other projects that reference the member.

The edits are mechanical, but the permission loop is worth reading carefully. Both the initial assignment and the `if (result == ...)` check must move to the new name together. Then an OK that fails again still loops back, and Cancel or any other result still leaves the loop. The negated checks elsewhere, such as the credit-sale outstanding and credit-days alerts that `return` when the result `!=` the confirm value, must keep their direction. The `showCloseButton: false` argument and the size and resize arguments to `ShowWindowHelper` stay exactly as they are.

For verification, the main check is that the solution builds with no remaining reference to the old member. Behaviourally, a test that stubs the dialog helper to return the confirm value should see `SearchSessions`, the session start and `CashOut` run. Returning Cancel should leave state untouched. For the permission alert, a confirm-then-cancel sequence should show the alert twice and then exit.